The level now scrolls toward increasing x, but the fence still reacts as if the camera were moving toward decreasing x. Its drift, leapfrogging, end-of-level handling and the city/flak-cannon triggers fire at the wrong moments or not at all. The fence should follow the camera in the new direction and hand off to the end sequence correctly.

In FenceScript, while NothingMoves is 0, every check assumes progress means shrinking x. The drift of 0.05 per frame runs while the camera's x is at or below 1530. The 48-unit leapfrog fires when the camera is at or below the fence's x plus 23. The end handling (endReached = 1, notifying OtherFence and EnemyFlakCannon) starts once the fence's x is at or below 2000. endReached becomes 2 at the fence's x plus 24. Now that the camera travels toward larger x, these conditions hold at the wrong times. The end-game pointer script needs the same treatment, with its Letalo position checks flipped from < to >.

I'm reversing only the comparison direction and keeping the thresholds, offsets and the movement amounts (-0.05 and +48). That way the level layout stays untouched. The boundaries stay inclusive. The ordering still works: the +23 leapfrog check runs before the +24 check and only while endReached is 0. Other scripts with position thresholds probably need the same review. A test should move the camera past 1530, past fence x + 23 and x + 24, and push the fence past 2000. It should confirm the leapfrog happens and that endReached goes 0 → 1 → 2, with the OnlyOnce flags firing once each.